The controller's setup code that builds the game panels (board, score, pass and fail panels, energy, buy-item and pause panels) casts every result of View<T>.AsyncCreate back to the type it already asked for. The casts add noise and hint that the factory returns a base type, which misleads anyone reading it. Along with similar tidy-ups elsewhere in the project, this is meant to remove redundant code with no change in behaviour. The panels must still load from the same prefab paths and canvas.

In MainController each panel is created with View<SomeView>.AsyncCreate(this, path), or with an extra "Canvas3" argument for the pause panel, and the result is then cast with "as SomeView". The assignments would only compile without the cast if AsyncCreate on View<T> returns T. The sibling views declare themselves as View<QipanView>, View<BagView> and so on, so the generic parameter is the concrete view type. That makes the cast a no-op. It also hides a problem: if the result could ever be null, "as" would hide the type question, yet Show() is called right after on the board and score panels anyway.

The simplest fix is to drop "as X" on each of these calls and leave the arguments, the paths and the Show() calls alone. I will not add explicit generic calls or wrappers. The other files get the same kind of cleanup: unused locals, needless int casts on Row/Column, a stray double semicolon, temporaries that are returned at once. So this stays a minimal, behaviour-neutral edit. I should still check that AsyncCreate's declared return type really is T on both overloads, including the one that takes a canvas name. If either returns a base View, dropping the cast will fail to compile, and that will make it obvious.

No runtime behaviour should change. A build is the main check. A quick play-through that opens the board, score, pass/fail, energy, buy and pause panels would confirm the fields are still set.